The ICT intrusion driver code carries needless async ceremony: methods await values that are already complete, and casts are used that add nothing. This is noise that costs a state machine for nothing and makes the code harder to read. Tidy it up with no change in behaviour.

In this file, the panel-driver creation path stores the awaited result of CreatePanelDriver in a local named driver and then returns it. The local serves no purpose, so I return the awaited call directly and keep it inside the try block. Returning the task without awaiting it there would mean the catch handler no longer sees exceptions thrown by CreatePanelDriver. TestUnitConnection is marked async only so it can await Task.FromResult(true). I drop the async keyword and return Task.FromResult(true) directly. The result is still a completed true, the cancellation token is still unused, and the comment saying so stays.

The same cleanup applies elsewhere. The unit driver's CreatePanelDriver and ReCreatePanelDriver await Task.FromResult on a dictionary lookup. Those methods are already async, so they can return m_drivers[panelId] directly. The explicit IDisposable casts on m_logger can go too, which probably means the field's type already exposes Dispose; that is worth confirming at compile time. Existing tests should pass unchanged. A useful one pins down that TestUnitConnection returns true even with a cancelled token.